The test for the signal amplitude card claims that a failed read is logged and that the card keeps running. It checks neither. It only asserts that one request reached the amplitude path and that the markup contains "Signal", and the card renders that text whether the read worked or not. I want the test to prove both claims. Each read that the back end answers with 500 should produce the expected error line in the log for that tab. A second trigger should read again. The test should also not share a client id with other tests.

Today the test plugs in a FailingHandler that answers 500 to every request and records each request path in a locked list. It renders Position_SignalAmplitude with the fixed client id "c1" and fires NotifyOn_GetSignalAmplitude once. Then it waits until a recorded path starts with "/position/signalamplitude/c1" and checks that the markup contains "Signal". That shows the request was sent. It does not show the failure was logged, because "Signal" is probably static text in the card. It also does not show that the card survives the error, because nothing triggers it a second time.

The visible effect of a failure is the line the component writes to the console. So I redirect Console.Out to a StringWriter wrapped in TextWriter.Synchronized, since the write can come from another thread. I restore the old writer in a finally block so later tests are not affected. The line I expect is "{clientId}: GetSignalAmplitude error: Response status code does not indicate success: 500". The trailing part is the start of the message that EnsureSuccessStatusCode produces for a 500. I am relying on the component logging with that prefix and format, and I need to check the component's catch block to confirm it.

I use a fresh Guid for the client id, formatted with "N", instead of "c1". The console is shared across the process, and another test could write lines for the same id. A unique id means I only count my own lines. Counting matters more than finding a line. I fire the event twice, and after each trigger I wait until the number of occurrences equals the number of triggers so far. I count them by splitting the log on the line and subtracting one. Equality, not a lower bound, makes sure each trigger causes exactly one logged read. The second count proves the card still reacts after the first failure.

Since the test no longer looks at request paths, the Paths list and its lock in FailingHandler are dead weight. The handler can shrink to returning a 500 response. Nothing else in this test uses the handler's state, but I should check that no other test reads Paths from it.